The application reads its product, license and path details through several different entry points. The About dialog uses one call for license type and another for the license folder. The splash screen, the license viewer, the schedule task screens and the Run As form each use yet another accessor. These overlapping ways of asking the same question are confusing, easy to misuse and hard to keep consistent. I want every screen to get product name, version, edition, license details, titles and the license file location from one shared source. What each screen displays and how it behaves should stay exactly as it is today.

Right now the About dialog reaches into AppPaths.AppPaths along two routes. LoadLicenseType supplies the copyright text, expiry flag, license type code and name, licensee, message, evaluation day counts, and product name, short name, version and edition. GetLicenseFileDirectory supplies the FolderPath used to find License.txt. Elsewhere, SplashScreen calls GetIdentity. LicenseForm, ScheduleTaskManager and CreateScheduleTaskForm go through AppNamespace.AppInfo, using getInstance, GetApplicationInfo and GetGeneralMessages. RunAsForm uses GetProductInfo. These are all the same kind of lookup spread over different names, and that is the problem I want to remove.

My plan is to route every one of these lookups through a single GetAppIdentity() on AppPaths.AppPaths and move the call sites over to it. In the About dialog that means FolderPath, CopyrightText, IsExpired, LicenseTypeCode, LicenseTypeName, LicensedTo, LicenseMessage, ProductName, ProductShortName, Version, Edition, EvaluationDay and EvaluationPeriodDays all come from that accessor. The other screens take ApplicationStartupPath, ApplicationTitle, PowerReportingMessagefromResource, LicenceOrganization, LicenceMessage and LicenceType from it too. I could wrap each old accessor around the new one and leave the callers alone. That would keep the several names alive, though, and the goal is one name that new code reaches for. The call sites are simple member reads, so changing them is mechanical.

I am deliberately keeping the call-per-access style rather than caching the result in a local at the top of ShowLicenseInfo or ShowEvaluationDays. ShowLicenseInfo runs on Load and again after activation, so it has to see current state. Whether GetAppIdentity() returns a shared instance or rebuilds its values each time still needs a look. I don't want this step to quietly change that. AppGlobals.AppInfo.CheckLicenseFile(True), ProgramFilesFolder and ApplicationDataFolder are left alone.

Edge cases I have to preserve: License.txt existence still decides both whether the license button is enabled and whether clicking it does anything. FolderPath must therefore resolve to the same folder GetLicenseFileDirectory gave. That is probably true but needs checking against how the new accessor is built. LicenseForm checks "License.txt" but opens "license.txt" under ApplicationStartupPath. That path has to match the old getInstance value. The Case "3" branch still rewrites MainForm2's caption, and the "2"/"4" branch still does the same without the evaluation suffix. ShowEvaluationDays still relies on the string lengths of EvaluationDay and EvaluationPeriodDays for its selection offsets. Those must come back as the same strings as before, or the bold and red spans shift.

Beyond these files, any remaining callers of LoadLicenseType, GetLicenseFileDirectory, GetIdentity, GetProductInfo and the AppNamespace.AppInfo accessors need to be found and moved. The accessor itself has to expose every member used here, including the British-spelled Licence members SplashScreen needs alongside the License ones the About dialog reads. Whether the old accessors are then removed or kept for a while is a separate decision.

A test should pin down that visible output is unchanged. It should check the About text for type codes "1", "3" and "2"/"4", the expired case and the empty-name case. It should check the ProductLabel and MainForm2 captions, and the enabled state of LicenseButton with and without License.txt. It should check that FormClosing sets Cancel for expired, code "0" or an empty name and OK otherwise. Message box titles in the schedule and Run As screens should be compared against the previous values.